Several match behaviours drift out of step between host and clients. A hit on the blue base's bottom plate takes away more health than it should, and the 42mm rounds fired at it stay in the scene afterwards. The "Game over" message appears the instant the endgame starts instead of after a short pause. Gold earned by engineers is not shown to every client. Walking into a supply zone sometimes grants the setup ammo bonus more than once. The expected outcome: correct plate damage, no leftover rounds, a paced end sequence, synced gold, and exactly one ammo grant per entry.

The places tests currently reflect the buggy behaviour. After one bottom-plate hit they expect the blue base to drop from 4600 to 3600, and then four more hits to destroy it. They expect "Game over, Disconnecting in a moment." as soon as the Endgame clone exists. For supply zones they accept any positive multiple of 3 as the ammo gain. Each of these hides a problem. The last one is the clearest: a multiple-of-3 check passes even when the zone's trigger fires several times on entry, so it never catches a duplicate grant.

I am tightening each expectation to the intended value. One bottom-plate hit should leave 4000. With that smaller step the base needs seven more hits before BlueBaseHealth reads "*_*". No 42mm object should remain after that first bottom-plate hit. The game-over text should be asserted only after a 2.5 second wait, and the "Time up, Blue won" countdown 1.5 seconds after that. Entering the supply zone should give exactly ammo + 3. For the engineer flow I am adding a check that the displayed Gold label reads 1025 right after pressing U. This pairs with Economy now calling the Broadcast RPC, buffered through the server, after it adds the 75-gold bonuses. Before the engineer picks anything up, the test briefly holds V and Mouse0 and waits, so the later pickup counts start from a settled state. V probably locks movement, as the arena tests now check.

Several things still need a look: the gameplay code for plate damage, cleanup of 42mm projectiles, the timing of the endgame text, and the supply-zone trigger, which should probably not re-grant ammo while the player is still inside. The edge case to watch is the final hit. Health can go past zero, so the health display must still show "*_*" and the endgame must start only once.